The shutter view model crashes with a null reference when its enabled state is refreshed if the block commands (activate/deactivate block) were never set up. This happens for shutters that have no block function. The refresh should work for such shutters, still update the force-operation commands, and simply skip anything block-related.

The refresh method casts ActivateBlockCommand and DeactivateBlockCommand to DelegateBasedCommand and sets CanExecuteFlag from IsEnabled without checking them. Further down, it branches on Lock == Status.On, and that branch probably touches the same commands again. When a shutter has no block support, those properties are probably left null. The casts themselves pass null through, so it is the property assignment that throws, and the rest of the refresh never runs, including the ForcedOperation handling. The force-operation commands are always assigned, so only the block pair needs care.

I guard each of the two initial assignments separately. Then, after the ForcedOperation section, I return early if either block command is null, so the Lock-dependent part is skipped as a whole. I use a single return rather than a null check at every use inside the Lock branches, because that code only makes sense when both commands exist. The early return has to come after the force-operation logic so that logic still runs. A test should build the view model without block commands, toggle IsEnabled and ForcedOperation, and check that there is no exception and the force commands update. A second test should check that when both block commands are present, they still follow IsEnabled and Lock.